When a distribution list's details are read for a project, the DL_USER list should show only the list's users who are resources of that project, as eBizLogicMaster #20544 asks. The test of distribution lists does not cover this case. It needs coverage so the filter cannot quietly break.

The test already reads the list's details without a project. DL_USER comes back with the single member ADMIN, and DL_USER_GROUPS is empty. Nothing checks what GetDistributionListDetails does when a PROJECT_ID is passed. So the project-scoped read from eBizLogicMaster #20544 has no guard. I still need to check in the gateway whether the filter joins on ORDER_RESOURCES, or whether the request ignores the parameter.

I keep the check inside the existing test, right after the plain read. That way it reuses the list, the token and the ADMIN member instead of building new fixtures. I insert ADMIN into ORDER_RESOURCES for order 9800. Reading with PROJECT_ID 9800 must return ADMIN as the only DL_USER row. Reading with 9801, where ADMIN is not a resource, must return an empty DL_USER. The empty case matters most, because it proves filtering happens rather than the full list being passed through.